Some local names in the trigger job code are unclear and make the code harder to read and review. In the destroy-wait loop, a bare counter named `i` tracks the timeouts. In the execute path, the add-in being run is held in a variable called `jobtest`, which sounds like test scaffolding even though it is the live job. The sibling job classes are being tidied the same way. Please give these variables names that say what they hold, so the timeout loop and the enabled/running/execute sequence read plainly. Behaviour, log text and control flow must stay exactly as they are.

Right now, each surplus match in the destroy section is destroyed on a `Task.Run` using the shared `cancellationTokenSource.Token`. The code then polls with `task.Wait(Settings.Default.DestroyTaskWaitTime)` and increments a counter called `i` after each timeout. Once `i > Settings.Default.MaxDestroyTaskWaitTime`, it cancels the shared source and breaks. Until then it logs "Wartet auf Beenden des AddIns seit {0} Sekunden" with the counter. Further down, `source.Item2` is put into `jobtest`. That variable is checked for `Enabled`, then `IsRunning`, has `IsRunning = true` set on it, gets `Execute(jobRunContext)` called on it, and in the finally-style cleanup has `IsRunning = false` reset inside a try that swallows errors. Nothing here is broken. The problem is only the names. `i` hides that the value is a timeout count, which matters because the comment's "Max+1 timeouts" reasoning depends on it. `jobtest` suggests a test double rather than the job that actually runs.

I'm renaming `i` to `waitCounter` and `jobtest` to `job`. The parallel job class already uses `waitCounter` in its own destroy loop and `job` for the executing add-in, so matching those names keeps the classes consistent. Other edits in the same pass rename `addammper` to `matchingAddIns`, `src` to `match`, `cleenedUp` to `cleanedUp` and `dispose_ex` to `destroyException`. I'm choosing a plain rename over any restructuring, such as pulling the wait loop into a helper. The comments around the loop describe its exact semantics, including the shared token cancelling later destroy tasks and the off-by-one bound. A pure rename leaves all of that meaning unchanged.

For edge cases, I need every use of each name to be updated. That includes the `Logger.DebugFormat` argument, which still needs to pass the counter, and the reset of `IsRunning` in the cleanup block. A missed reference would fail to compile rather than silently change behaviour. I also have to check that `job` doesn't clash with another local or parameter already in scope in this method. If it did, this would fail to compile too. The comparison stays `>` with the same settings, and the message strings stay identical.

On testing, behaviour should be unchanged, so any existing tests should pass as they are. If I add anything, it would pin down the observable contract. A disabled add-in returns without executing. An add-in already flagged `IsRunning` is skipped. After a normal run the flag is reset to false. The destroy loop gives up only after more than `MaxDestroyTaskWaitTime` timed-out waits.